In the fusion logic, filter and sort-item formatting is keyed to the old report model. Field names, filter data types and field types no longer match the current model, so date, date-time and time formats are not carried over to filters and sort items. Format lookup and date handling should work again against the current field model, so that date values are filtered and sorted with the right format.

Today the code matches each filter to a report field by comparing the field's `Name` with `filter.FieldName`. It checks DATETIME filters against `PropertyType.DATETIME`. For sort items, it casts the element to `ReportField` and tests `FieldType` against `FieldType.Date`, `DateTime` and `Hour`. The current model carries the matching key as `FieldName` and the type as `DataFieldType`, with values from `TelteraDataType`. The actual field object is reached through `element.Field` rather than the element itself. Filters now carry `DataType` and `FieldName` alongside `DataFormat`. So I switch the lookup to `x.FieldName`, the DATETIME check to `TelteraDataType.DatetimeType`, and the sort-item test to `DateType`, `DatetimeType` and `TimeType` on `element.Field`. The `is ReportField` guard stays, because it still picks out field elements. Hour maps to `TimeType`, which is my assumption about the intent.

The surrounding behaviour stays as it is. Only the first part with a matching field and a non-empty format sets the filter format. DATETIME filters still get their DataFormat overwritten afterwards. A null or non-GUID format still fails `TryParse` and leaves the sort item's `DataFormat` null. Elsewhere, the query-source lookups move to matching on `Id`, which probably needs review so that everything uses the same keys. A test should cover several points. A filter whose `FieldName` matches a field's `FieldName` should pick up its format. A `DatetimeType` filter should get the datetime treatment. A `TimeType` sort field with a GUID format should set `DataFormat`, and a non-date field should not.